Get-FolderPermission with -Recurse outputs nothing at all today. Only the non-recursive path lists the rules, so nobody can review the permissions of a shared folder tree in one call. With -Recurse it should list the access rules of the given folder and of every folder below it, in the same tab-separated table. Each row should name its folder so rules from different levels can be told apart.

Right now ProcessRecord branches on _Recurse.IsPresent. The true branch is empty, and all the real work sits in the Else: set up security, call GetAccess(_SharePath, ""), and write one line per row as share path, USER and the ACL string from GetAccessString. So -Recurse silently does nothing. My plan is to remove the branch and run the same setup once. I build a list of folders that starts with _SharePath. Under -Recurse I resolve the folder's store location with security.GetStorePathFromResource(_SharePath, _Mailbox), enumerate every subdirectory with Directory.GetDirectories using AllDirectories, and map each one back to a share path through Path.GetRelativePath combined onto _SharePath. Then I loop GetAccess over the list. The first column becomes the current folder instead of always _SharePath, and the header lines are still written once before the loop. I'm choosing one flat table over a separate table per folder so the output format stays the same as the non-recursive case.

Some things still need checking. Path.Combine uses the platform separator, which may not match how share paths are written elsewhere; shareIdentity, for example, uses "/". GetRelativePath needs a new enough framework. GetDirectories throws if the root is missing and doesn't promise any order. Tests should pin down that output without -Recurse is unchanged, that nested folders appear with correct relative paths, and that a folder where GetAccess returns Nothing adds no rows.